If settlers visit a workshop before the player has picked one of its recipes, they never work the recipe picked later. A Sawmill with two recipes stays idle even after the player selects Plank. Settlers should start on whatever recipe is active, whenever it is chosen. The Sawmill test should cover the realistic order, where the building sits idle for a while before the pick.

The job-finding code in BehavioursProduction builds a workshop's ordered job list on the first visit and keeps it in bufferedWorkshopJobs for every later call. A Sawmill has two recipes and none runs until one is picked, so a settler that looks at it early caches an empty list and the cache never changes. The current test misses this because it picks Plank right after placing the building, before any settler has visited. The production side will drop the cache when Signal.ProductionChanged fires. That is simpler than tracking each workshop's recipe state, and the next visit then orders the active recipes again.

To pin the bug, the test runs 400 frames before the pick so settlers have time to visit the idle Sawmill. Then it selects the building and clicks ProductionSelectorIPC/Plank. I select through Select(sawmill, 6, 8) in place of the inline point-and-click sequence. I still need to check that it opens the same selector panel after the settlers have been moving around. The assertions stay as they are: exactly one job, "Wood,Wood=>Plank", and a Plank produced within 3000 frames with two Wood used. The summary comment should mention the idle period.